The checksum and filename code in this model class has small bits of noise that make it harder to read: a redundant explicit cast on the zero seed passed to each checksum call, and a temporary variable in getFilename that only gets returned. I want these tidied so the code reads cleanly, with no change in behaviour. Saved files must still be written and validated exactly as before.

Right now getFilename builds the path from cfg.Folder, ADD_PATH and ADD_FNAME_CFG into a local fName and returns it on the next line. The local adds nothing, so I can return the concatenation directly. The three seeded calls to calcCheckSum, in the data builder, in the whole-file read check and in the chained header/channel/timer check, each pass the starting value as (ushort)0. In C# a constant int literal 0 converts implicitly to ushort, so the cast is only noise. The calls that chain a prior chSum already pass a ushort and need no change.

The one thing I need to confirm before dropping the casts is that calcCheckSum has no overload whose last parameter is int or another type that a bare 0 would prefer. If such an overload exists, removing the cast would quietly pick a different method. I'll check the declarations, and the other call sites in the project, which probably get the same tidy-up. The checksum ranges stay as they are: data.Length-2 for the stored word, header.Length, and end.Length-2. A round-trip test that writes a configuration and reads it back, plus one that corrupts a byte and expects the checksum to reject it, should show that nothing has changed.